The finish-line script has some confusing code. The next-level unlock uses an int named `temp_string` plus a separate string copy. The cargo check compares against a throwaway local bool `y` that is always true. Tidy both spots so they read plainly without changing behaviour. The level selector and the cargo scoring must keep working exactly as now.

When the level finishes, the code parses `Application.loadedLevelName` as an int and adds one. It stores the result in `temp_string`, a misleading name because the value is an int, and then converts it to `string_pass`. It writes that key to PlayerPrefs with value 0 for the level selector. I'll compute a single int with an honest name and convert it inline in the `SetInt` call. The key stays the same, so finishing scene "7" still writes "8". `int.Parse` still throws if the scene name isn't numeric. That behaviour doesn't change, and I'm not touching it here.

In `set_score_var`, `y` is declared true and used only in `cargo==y`. Comparing against `true` directly is equivalent, and dropping the local removes noise. The false branch and the cargo_number assignment are untouched. A quick check should confirm that the PlayerPrefs key for the next level and the cargo score both match what they were before.